When a PlayerUIDispatcher is destroyed, its handler for the player's cards-passed event stays attached to the trick player. Later passes can then call into a destroyed UI object and cause errors or stale UI updates. Destroying the dispatcher should detach that handler too, like the other events.

In OnDestroy the dispatcher unsubscribes its handlers from _trickPlayer, including onCardPlayed, onTrickWon, onBidSet and onBidLoad. The summary comment says outright that onCardsPassed is not removed there, so OnPlayerPassCard stays subscribed after the MonoBehaviour is gone. If the trick player lives on, for example across a scene change or a re-created UI, the next pass calls into a destroyed component. I'll add the unsubscribe next to the other _trickPlayer removals, inside the same block so it is covered by whatever guard that block already has on _trickPlayer. I'll also update the comment so it only mentions onPlayerAssignTeam, which still removes itself when it fires.

It's worth checking where onCardsPassed is subscribed. If it's only added under some condition, removing a delegate that was never added is harmless in C#. A test should destroy the dispatcher, raise onCardsPassed on the trick player, and confirm OnPlayerPassCard is not called.